When an online web order is imported as a sale, stock movements are written even if the sale then fails validation. They may also not be tied to the saved sale. Stock movements should exist only for sales that are actually saved, and each should point to its sale.

Right now, in the online order processing, DoStockMovement runs on the sales transaction lines before the NoValidationErrors check and before SaveChangesAsync. A sale that fails validation still produces stock movements. The sale's ID is probably only assigned by the database on save, so the movements may carry a missing or wrong Source_Document_ID. I could wrap the existing call in the validation check. That would still leave it running before the save, though, so I'm moving it inside the success branch, after the await of SaveChangesAsync.

I still need to check whether DoStockMovement saves its own changes. If it only adds entities to _context, a later SaveChangesAsync on that path, probably the one around the Tender, has to persist them. The test currently counts every Stock_Movement row, which hides where the rows come from. It should instead check that exactly 4 rows have Source_Document_Type_ID 31 and Source_Document_ID equal to the sale, which pins the movements to the saved transaction.